The input device poller leaks and races during shutdown. When the client is disposed, a poll tick that has already got past the disposed check can still be reading joysticks while they are being disposed. A joystick that fails setup or acquisition during a rescan is never released. Audio sessions enumerated for a lookup are also never released. Shutdown should be clean, and each rescan should retry a failed device from scratch without holding native handles.

Right now Dispose sets `disposed` and disposes `pollTimer`, then takes `sync` and disposes every device. The early flag only stops ticks that have not yet checked it. A tick already running past that check keeps touching joysticks while Dispose tears them down. The tick already guards itself with the `polling` flag through Interlocked. So I'll have Dispose spin on a CompareExchange of `polling` from 0 to 1, sleeping 1 ms between tries, until it wins. That waits out an in-flight tick and leaves the flag set, so any late tick sees "busy" and returns. I prefer this to a new lock because it reuses the existing re-entrancy gate. I still need to check that every tick path resets `polling`, or Dispose would spin forever.

In the rescan, the Joystick is declared inside the try, so when SetCooperativeLevel or Acquire throws, the catch can't reach it and the object leaks. I'll hoist the variable, dispose it in the catch, and still log to CrashLog. The device never enters `devices`, so the next rescan reopens it cleanly. The audio session loop swallows enumeration errors but never disposes `session`, so a finally should dispose it whether the read succeeds or throws. These paths depend on hardware, so a test should at least pin down that Dispose returns while polling is active.